In wizard selection, if the opponent's pick arrives before I press Enter on mine, my own pick is never sent. The opponent then waits forever on the selection screen. Each side's choice should always reach the other, whichever side picks first.

Once `picked` is set, the selection screen sends a `WIZARD_SELECTED` message from the update loop. It resends every second through `timeToResend`, but only while `peerChoice < 0`. That condition treats "I haven't heard from the peer" as "the peer hasn't heard from me", which is wrong. If the peer's message has already set `peerChoice` by the time the local player picks, the guard is false from the start and nothing is sent. My side may advance while the remote side never gets my choice.

I'll add a `sent` flag and send when either nothing has gone out yet or the peer's choice is still unknown. This keeps the resend-until-heard behaviour and guarantees at least one send. An unconditional send inside the Enter handler would also work, but it would duplicate the message-building code. The test should have the peer send `WIZARD_SELECTED` first, then press Enter. It should check that an outgoing `WIZARD_SELECTED` is still emitted and that the screen reaches `GameScreen`.